On the Mono build, entering generator values from the main screen's keypad goes wrong after the first edit. Once a keypad closes, the cell that opened it seems to stay selected and holding the mouse, so the keypad can come back or the next cell's tap goes astray. Setting one generator and then another, for example I1's amplitude and then U2's phase, is not reliable. Each tap on a cell should open its keypad exactly once, OK should close it for good, and the next cell should then work normally, with both values ending up in the session's worksheet.

The OnTimeHold tests have a private Keypad helper. It finds I1's amplitude cell by its "A" unit and calls OnGotFocus on it twice. The second call stands in for the focus that Windows CE gives back when the keypad closes, which deselects the field. The trip log tests carry a near copy for I3's phase. Because those helpers do the deselecting themselves, they hide what the application does when it runs under Mono. They also only ever edit one cell, so a problem on the second edit never shows up.

The likely cause is the order of events under Mono. The field takes focus on the tap's mouse down, and the selection change is reported synchronously. The listener then shows the keypad modally while the tap is still in progress. After the dialog closes, Mono probably selects the field again and captures the mouse for it. I want the application to do the work the test helpers were faking. The selection listeners will be raised with BeginInvoke, so they hear of the change only once the tap is done. After each keypad's ShowDialog returns, the code will call Focus on the field, as Windows CE would, so the field deselects itself. That applies to the time field's keypad and to the other keypad sites with that ShowDialog pattern. I still need to check whether other callers depend on the listener firing synchronously.

For the tests, I will not patch each copy of the helper. One shared helper will live on the start fixture. It taps the cell through WndProc with a left-button down and up at the cell's middle, the way the X11 driver delivers a tap. It then sends WM_ACTIVATE to the main form, which stands in for what the next real tap would do to a window the keypad left inactive. A timer types on the first keypad that appears and counts every keypad. Any keypad after the first is cancelled, so a regression fails the count instead of hanging the test. The helper returns that count. Cells are found by PropertyType ("RMS", "ANGLE") and generator name rather than by unit, which lets the same lookup reach amplitude and phase cells alike.

A few edge cases need care. The timer has to skip keypad forms it has already handled, and it must be stopped and disposed in a finally. Restoring the starting values in the finally block must not assert on the count, so that a failed check does not mask the first failure. I will capture I1 and U2's phase as invariant-culture strings. Then the final check can compare I1's text exactly instead of using a tolerance. Both files drop their local helpers and the now unused Keypad namespace import.

The renamed test should pin down three things. Each of the two consecutive taps opens exactly one keypad. I1's amplitude reads 2.5 in the worksheet afterwards. U2's phase reads 90 afterwards. A small Worksheet(generator) lookup will serve both generators, and I1() will be built on top of it.